The method that builds the reference-year configuration model matches database parameters against inline text keys such as "segmento_principal" and "resumo_projeto", and against the literal "true". These keys are scattered as magic strings, so a typo or a rename elsewhere silently turns a setting off. The method is also hard to read: its indentation is off, it uses a throwaway local, and names like qtdZ and identify say nothing. I want the keys taken from one shared place and the method cleaned up, with exactly the same behaviour for every setting.

Right now the method filters the repository to the rows whose Referencia year equals UserHelpper.ReferenceYear. If none match, it returns an empty ReferenciaConfigModel. Otherwise it reads the maximum segment count from the row whose Parametro is "segmento_quantidade_maxima" and fills a ReferenciaConfigModel. Every boolean comes from ObterValorBooleano, which takes the first Valor for a given Parametro and compares it to "true". All of those parameter names are string literals written inline, and the model is built into a local ret and then returned.

The trouble is those literals. The same keys almost certainly appear wherever the parameters are written or seeded. If one side is spelled differently, FirstOrDefault returns null and the flag quietly becomes false, with no error raised. Moving every key, and the "true" marker, to named constants in ReferenciaConfigConstants gives one place to look and lets the compiler catch a misspelled name. I will use that shared class rather than a private set of constants in this file, because a private set would leave the other users of these keys with their own literals. Before I switch, I need to check that ReferenciaConfigConstants has an entry for every key used here and that each value is character-for-character the same as the current literal. That covers SEGMENTO_QUANTIDADE_MAXIMA, DETALHAR_RECURSO_OUTRAS_FONTES (which has to equal "detalhar_apoios_financeiros_outras_fontes", even though the names differ), SEGMENTO_PRINCIPAL, the nine text-field keys, and VALUE_TRUE. Any mismatch would change behaviour.

While I am in the method I will also tidy it up. I will return the object initializer directly instead of going through ret, and fix the indentation that currently nests the initializer one level too deep. I will rename qtdZ to quantidadeMaxima and rename the helper's identify parameter to parametro, to match the Parametro property it is compared against. None of this changes the logic. The early return for an empty list and the int.TryParse fallback to 1 stay as they are.

The edge cases should all carry over unchanged. If a parameter row is missing, the boolean is false and the count is 1. If the count value cannot be parsed, the count is also 1. If a key appears more than once, the first matching row still wins through FirstOrDefault. The boolean comparison keeps using plain string equality, so its handling of case and whitespace is exactly what it was, as long as VALUE_TRUE holds "true".

Nothing else in this file needs to change. The helper keeps its internal visibility and its signature, apart from the parameter name. Renaming a parameter only matters to callers that pass it by name, which is unlikely for an internal helper, but a quick search is still worth doing. It also needs a look whether code elsewhere that writes these parameters still uses raw strings and should move to the same constants.

A test should pin the mapping from each configuration key to its model property. I would seed one reference year with each parameter set to the true value in turn and check that only the matching flag comes out true. It should also cover the count: a numeric value is used, a non-numeric or missing value gives 1, and a year with no rows gives a default model. Finally, a value other than the exact true marker should still give false, so that moving to constants does not shift the existing comparison.